The flight object that travels along the parabolic route to a target often never stops. It moves in fixed 2-unit steps and halts only when its x exactly equals the target's x. When the distance is not a multiple of 2, it passes the target and keeps going. Its start point also mixes local and world coordinates, and the child is not looked up on start. It should land exactly on the target, from either direction, and stop.

Right now `Start` is empty, so `childObj` is only set if something else assigns it. I want it found on start with `transform.Find(sFlightObj)`. The setup method fits y² = 2p·x + n through the child's world `position` and `_pos`. But it compares `localPosition.x` against `_pos.x` and seeds `pos` from `localPosition`. Once the child sits at a non-zero offset under its parent, the curve is fitted in world space but walked from a local start. I want world `position` used everywhere.

`ShowFlight` adds or subtracts 2 from `pos.x`, recomputes y from the square root on the branch matching the sign of `pos.y`, and reschedules itself while `childObj.position.x != _pos.x`. That is an exact float comparison against fixed steps, so an odd or fractional distance steps over the target and never stops. Using a tolerance would still leave the object short of or past the target. Instead I clamp the step with `Mathf.Min` or `Mathf.Max` against `_pos.x`, so the last step is shorter and lands exactly on the target.

I also gate the next `StartCoroutine` on `pos.x != _pos.x` rather than re-reading `childObj.position.x`. Writing a world position and reading it back through the parent transform may not return bit-identical floats, so the local `pos` is the reliable stop signal. Tests should cover targets to the right and left, distances that are and are not multiples of 2, and a parent with a non-zero offset. Each should check that the object ends exactly at the target x and that no more coroutines start after that.